The lambdas that step one paragraph back or forward around a caption's anchor name their by-ref count argument `Nulo`. The name is unclear and doesn't say that it fills the Count parameter of Word's Previous/Next. Give it a name that says what it is, with no change in behaviour.

Two lambdas passed to `CaptionPage` build by-ref object arguments for Word's `Range.Previous` and `Range.Next`. One is `Unit`, set to `wdParagraph`. The other is named `Nulo` and holds `Type.Missing`. The comment above the first lambda already explains that `Type.Missing` leaves the count at its default of one paragraph. The variable name, though, hides that it is the Count argument. A reader has to know the interop signature to see what it does.

I'm renaming it to `Count` in both lambdas so it matches the parameter it fills and sits well next to `Unit`. The value stays `Type.Missing` and the calls still pass both by ref, so behaviour doesn't change. Each lambda has its own scope, so the two `Count` locals can't clash with each other. No other code refers to these locals, and no new test is needed. The existing caption-page lookups should return the same results as before.